When the sampler is configured as a manual injector, these sampler operations refuse the request but return a reply typed as unknown, not as an error. Callers cannot reliably tell the operation was rejected. The reply should clearly report an error, consistently across the sampler classes.

In this file, two methods check `((SamplerDevice)mLCDevice).IsManualInjector` first. When it is true, each builds a fresh `LCReplyData` and sets `Type` to `LCReplyData.ReplyType.Unknown` before returning. Callers that check the reply type for failure, for example by comparing against the error type as the Houdini and Hathi code does, would treat that reply as something other than a failure. A manual injector cannot carry out these automated commands, so this is a rejection, and `ReplyType.ReplyError` says so. I am not adding a separate flag or throwing an exception, because other paths already report failure through the returned reply, its accepted state and its type.

Other sampler files use the same manual-injector guard, so I change those at the same time to keep the behaviour uniform. The reply enum values used elsewhere are being aligned on `ReplyError` too, so any caller that still compares against an older error name needs a look. A test should set `IsManualInjector` to true and assert that each guarded method returns a reply whose `Type` is `ReplyError`.